Skill and effect parameters stored as strings, such as heal amounts, damage factors, knockback distance and time, teleport distance and angle, and SP-steal percent, are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value like "1.5" either fails to parse and silently becomes 0, or is read as a different number. Skills then behave differently depending on the player's language settings. Config-driven float values should read the same on every device, whatever the locale.

The GlobalFunction effect handlers read their numeric parameters with the plain float.TryParse(string, out float) overload. That covers the cure handler (Param1 and Param2), the damage handler (damage, factor and the two SP factors in Param11 and Param12), the flat-cure handler, knock fly/back, knock up, teleport, and the SP-steal handler's percent. The plain overload uses the current thread culture. A comment in the cure path already says that unparsable strings become 0. So when a locale expects a comma, "0.5" fails and the value quietly falls to its 0f default. With group separators it can be worse: under a culture where "." groups thousands, "1.5" may parse as 15. Nothing throws, so the bug only shows up as skills that do nothing or hit far too hard on some devices.

The root cause is that the data tables are written with a period as the decimal point. Parsing them should depend on the data format, not on the user. The fix is to pass CultureInfo.InvariantCulture explicitly at each float parse. I considered setting the thread's CurrentCulture to invariant once at startup. That is a single line, but it would also change UI formatting of numbers and dates that should stay localized, and other threads could still pick up the user culture. Explicit per-call culture is more verbose, but it is local and obvious to a reader, so I prefer it.

I keep the TryParse semantics rather than switching to float.Parse. The callers rely on failure producing 0 without an exception, and the comments document that. The overload that takes a culture also needs a NumberStyles. I use NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-less overload uses by default. That way inputs accepted today under an English-like culture, including signs, exponents and surrounding whitespace, are still accepted. The int.TryParse calls for damage type, critical, shield and similar fields stay as they are. Integers have no decimal separator, so they aren't affected in the same way, and I keep the scope to floats.

The same pattern exists elsewhere, so this isn't a one-file change. The other partial GlobalFunction file parses flash time, projectile speed, fly time and angles. Global's config getter and the gift-percent UIs call float.Parse. Several table loaders use Convert.ToSingle: the result-ratio, HC exchange rate, toy refresh coefficient and percentage tables. Those need the invariant culture too, and their comments currently say parsing follows the current culture, so the comments must change to match. Each file needs a using System.Globalization directive. There are probably more call sites in files I haven't gone through yet, and I should search the project for float.Parse, float.TryParse and Convert.ToSingle without a provider.

Edge cases: an empty or null parameter still yields 0 through TryParse. A value written with a comma decimal in the data would now be misread under every locale instead of working only on some. That is the consistent result, but it is worth checking that no table was authored that way. With AllowThousands, a comma is treated as a group separator under the invariant culture, so "1,5" would become 15 rather than fail. Data that uses commas would need fixing rather than relying on this.

A test should set CurrentCulture to something like de-DE or fr-FR and feed "1.5", "0.25" and "50" through the affected handlers or a small parse helper. It should assert 1.5, 0.25 and 50, and assert that the cure percent of "50" still becomes 0.5. It should also check that garbage input still yields 0 without throwing, and that the same inputs give identical results under en-US.